Two comments in the event form's layout code refer to a "Normal" display mode, but the code tests `DisplayMode.Full`. Readers may look for a mode that doesn't exist or misread when the reminder and privacy behaviour applies. The comments should name the mode the code actually checks.

The reminder layout code sets `combo_General_Reminder.Visible` from `label_Reminder.Visible`. When `displayMode` is `DisplayMode.Full`, it also requires `showPrimaryReminder`, which is true when the reminder is activated, has a non-(-1) tick value, or has additional rows. The comment above this calls the special case "Normal mode". Likewise, the Gdata calendar branch checks `displayMode == DisplayMode.Full`, but its comment says "Normal mode". The comments describe conditions that appear nowhere in these lines, so I'll replace "Normal" with "Full" in both places.

Renaming the enum member to match the comments is the alternative, but that would touch every use of `DisplayMode.Full`, which is far beyond fixing two comments. No behaviour changes, so there is nothing for a test to pin down. I still want to search the project for other comments that mention "Normal" when describing display modes, since the same stale wording probably exists elsewhere.